The test scene builder gives the water a bare MeshRenderer with no material. MoveTexture copies the water's material to scroll its texture, so the scrolling starts from nothing useful and the copy is never cleaned up. The water needs a proper named material, and the copy should be released with the object.

Right now the host setup creates the "Water" object, tags it, adds a box and then a MeshRenderer with no material assigned. It then attaches MoveTexture, which in Awake/Start copies the renderer's material with Instantiate and reads the "_MainTex" scale as its wrap limit. Reading _renderer.material already makes Unity produce an implicit per-renderer instance, so Instantiate yields a second copy. Neither copy is ever destroyed, and with no material set the source is probably just a default.

I'll give the renderer a sharedMaterial built from a null shader and named "MTL_Water". That way MoveTexture has a known source to copy without the host assets needing a real shader. MoveTexture then copies from sharedMaterial, so it makes one copy instead of two, and it destroys that copy in OnDestroy. A test should check two things. First, the water renderer ends up with a material distinct from "MTL_Water". Second, the shared material's offset stays untouched while the texture scrolls.